The map helper's rules cannot be used anywhere WPF cannot be loaded. Touching any part of it fails, even rules that have nothing to do with drawing, because of how its entity-type-to-layer table is set up. We want its WPF-free rules to work on their own, for example in the new map-library tests. The layer returned for each entity type must stay exactly as it is.

Today `MapsHelper` holds `s_layerItems` as a static field. It maps entity types such as Zone, Door and Sequence to their map item classes through `typeof`. Static field initializers run as part of the class's type initializer, so any first use of a static member of this partial class builds the dictionary. Building it loads those item types, and they probably pull in WPF assemblies. Where those cannot be loaded, the type initializer throws. The whole class is then unusable for the life of the process, not just `GetLayerIdForEntityType`.

I'll move the table into a private nested static class, `LayerItems`, that is only reached from `GetLayerIdForEntityType`. The nested class gets its own type initializer, so the item types are loaded only when a layer is actually asked for. I'm not using string type names: they would drop the compile-time check. A nested holder is also simpler than wrapping the table in a lazy field. The lookup logic stays as it is: use the item's `MapLayer` attribute if there is one, otherwise the default layer. I still need to check the other partial files for static fields that touch WPF types, since any one of them would bring the problem back. A test should call a non-layer rule of the helper in a WPF-free host and see no type-initialization failure. Where WPF is available, a test should confirm that `GetLayerIdForEntityType` still returns the attribute's layer for a mapped type and the default layer for an unmapped one.